Cloning a reproduction event whose population reference is not set throws a null reference exception. Cloning should succeed for such an event, so that copying it works even before it is tied to a population.

The clone method builds a copy named repro, clones its _mateData, and then wires repro's rename handlers onto repro._pop.TraitsData, AccumulatorData and AffinitiesData. It dereferences repro._pop with no check. An event that has no population yet therefore crashes on this line, and the copy of the mate selection combinations that comes after it never runs. The fix is to subscribe the three handlers only when repro._pop is non-null. With no population there is nothing to listen to. I considered throwing a clearer exception instead, but a detached clone is a legitimate object, so skipping the wiring is the better behaviour.

The guard needs to cover all three subscriptions, because each one dereferences _pop. Whatever later attaches a population to a clone probably has to subscribe these handlers itself, and that still needs a look. A test should clone an event with a null population and check that no exception is raised and that the mate combination in-use settings are copied. It should also clone an event that has a population and check that renaming a trait still reaches the clone's handler.